The file I/O helpers in the admin console carry locals with meaningless names. The two Save overloads keep their result in a variable called num. The exception mapper uses num for its detail code and str through str7 for the logged text. To work out what each value means, a reader has to decode the packed constants. Please rename these locals so their purpose is plain. Return codes, logging and exception handling must stay exactly as they are. The same cleanup is wanted in the neighbouring setup-file and version-parsing code.

Both Save overloads follow one pattern. They open a writer, write the payload and close it, and on success they set a local num to 196611000. The comment calls this class 3000 with detail 3000. On failure they pass the exception to DoException and OR the result into 196870144, which the comment calls class 3004 with detail 0. DoException returns 3002 early on one path. Otherwise it compares the exception's exact runtime type against a fixed list: UnauthorizedAccessException gives 3003, ArgumentNullException 3004, ArgumentException 3005, DirectoryNotFoundException 3006, PathTooLongException 3007, IOException 3008 and SecurityException 3009. Any other type gives 0. Every branch, including the fallback, writes err.ToString() to SharedInstance.AppLog when that log is non-null.

Nothing here is functionally wrong. The problem is that num stands for two different things. In Save it is a complete packed return code, and in DoException it is only the low-half detail. A reader who misses that distinction can easily misread the OR. The seven numbered string locals are worse than useless, because the numbering hints at a difference between branches when each one holds the same thing, the exception text about to be logged.

My plan is to call the Save result retCode and the mapper's value detailCode. Those names line up with the class-and-detail wording already in the comments. Each branch's string becomes errText. I considered merging the repeated log-and-assign blocks into one write after the type chain, since the code clearly invites it. I'm not doing that here. The aim is a zero-risk rename, and merging would change where logging happens relative to the 3002 early return and how the branches read. That deserves its own review.

Reusing the name errText in every branch is legal C#. Each if/else body is a separate sibling scope, and no outer local in DoException uses that name. retCode and detailCode don't clash with any parameter or local in their methods either. The constants stay untouched: 196611000, 196870144 and the 3002–3009 values remain as literals. I'm also leaving the catch order alone, including Save(byte[]) catching ArgumentException before Exception and Save(string) catching UnauthorizedAccessException first. The existing comment about exact type matching, which says derived types such as FileNotFoundException fall through to 0, stays accurate after the rename.

The same naming habit shows up in neighbouring code, so I'll fix it there in the same pass. In the setup loader, the checksum read from the file at offset 301912 becomes fileChkSum so it reads clearly against the computed bhChkSum, including in the log format string. In ValidSetupFileBin and ValidSetupFileBinCsv, the validation result becomes retCode, and in ValidSetupFileBinCsv the ushort read at offset 4 becomes fileVersion. In the version-string parser, the loop counter becomes charIndex in both scans: the one that finds the first non-digit separator and the one that finds the first digit.

Since behaviour must not move, tests should pin the observable results rather than the names. Save(byte[]) and Save(string) should return 196611000 on a writable path. An unwritable location should give 196870144 ORed with the detail DoException returns for that exception type. DoException should give each listed type its code, give an unlisted or derived type such as FileNotFoundException 0, and log once per call when AppLog is present. For the related files, a checksum mismatch should still return 3027, and the version parser should produce the same numbers for the same inputs.